After a saved game is loaded, a dungeon whose room was kept in the save cannot be entered again. Its room's world still exists, but the dungeon is no longer active, so trying to enter it fails. Players should be able to walk back into such a dungeon and find the room as the save left it.

TryActivateDungeon returns true right away when the dungeon is already in ServerRunState.ActiveDungeons. Otherwise, for a non-challenge dungeon, it builds the room from its map. But it bails out with false when ServerGameState.Worlds already holds a world under the location's id. After loading a save, that is exactly the state: the room's world was restored, but ActiveDungeons no longer has the entry. So activation fails and the player is not moved in. Simply dropping the world check would create a second interior over the saved one and lose its state.

So I want activation to reuse a world that already exists under the location's id. It should be marked active, sent to clients, and have the location broadcast, without recreating the world, rereading transitions, or reloading graves. This covers challenge dungeons too, so the kept check has to come before their layout path. The active-model, message and broadcast steps are then shared by both branches, so I'll factor them into a helper. The test should enter a dungeon, remove it from ActiveDungeons, move the character outside, enter again, and check the character's WorldId becomes the location's id.